Tab sizes in the docked control bar come out slightly too small when the image size, padding or text gap is fractional, as happens under non-integer display scaling. The accumulated height or width loses its fraction at each step, so icons can look clipped or misaligned. Tabs should be sized from the exact, unrounded sum of their parts.

When the tab measures itself, it adds the image size and TextGap to `size`, and adds `padding.Width` too when `showText` is false. It does this on the height for the vertical dock locations, on the width for Top, Bottom and BottomFlipped, and, without the padding step, on the width in the default case when `dockBar` is not null. Each step goes through an `(int)` cast, which truncates toward zero. `_imageOrigin` is already a `PointF` built from `padding` and `size`, so fractional values are expected here. Because the truncation happens at every addition, the loss can stack up to almost one pixel per step. This probably explains the undersized tabs at fractional scale factors.

I'll drop the casts and keep the full sum. Rounding once at each addition is what causes the drift, so the fix is to carry the exact value rather than swap truncation for rounding at each step. `size` is probably already a float size, since the casts are only narrowing. I still need to check where `size` is finally used for bounds or painting, so that any snapping to whole pixels happens there once. For integer inputs nothing changes: the 6 + 16 + 2 + 6 = 30 example in the comment still gives 30. A test should feed fractional image sizes and padding for each dock branch and check that the result equals the exact sum, including the no-text case.